Tagging and preparing can stop working for the rest of a session once something fails. If playback runs past the last row of the grid, for example when a one-row grid is played, the failure seems to leave later tagging and "Prepare" waiting forever. A beat count that is not a number, such as "c4x", should be logged and should not stop tagging. The piano keys should also be enabled again once tagging ends. The tests should cover all three cases, so that a single bad note or an odd grid cannot quietly freeze the app.

Playdirectionprocess waits on preparesemaphore and releases it only at the end of the method. Its own comment says an exception in between leaves the semaphore unreleased and that later waits on it block. labelrename shares that semaphore, so tagging probably hangs after any playback error. A one-row grid seems to trigger this: the play queue moves past the rows, CurrentLineTxt ends at "2 / 1", and something past that point throws. I'm wrapping the body in try/finally so the release always happens. I could guard the row index where the overrun happens, but that only covers this one cause. The finally covers any exception, including ones from Invoke.

The playback test then plays a one-row grid after the earlier Stop scenario. It waits for PlayBtn to read "Play" again and asserts "2 / 1". Next it clicks button1 and waits for "setbuffer ======" in errortxt, which shows tagging got the semaphore. Last it calls Prepare and waits for "loaded count", which shows preparing works too.

At the start of the same test I also cover the bad beat count. I put "c4x" into notestxt, send it to the grid, and tag. The log must show "Input string was not in a correct format". I then clear the grid and tag the normal sequence. Because the rest of the test runs on that, it shows that tagging still works after the parse failure.

The third check is in the piano-key test. I switch tabControl1 to index 0, tag, and wait for "setbuffer ======". Then I wait until every Button whose name starts with "piano" is enabled. Tagging turns the keys off while it runs, and this pins that they come back on. In Prepare I'm also dumping the grid cells, bpmintervaltxt and the SelColsTxt/SelRowsTxt values to a file before it clicks PrepareBtn. That way, if the wait for "loaded count" times out, I can see what state the grid was in. It is only a diagnostic and probably should not stay long. The grid-editing fixes elsewhere, such as notes for a column past the end of an empty grid and rows added before the new-entry row, have their own tests.